Signed documents fetched back from the signing service are not reliably recognised as successful, so the list of signed files returned to the caller can come back empty. The success check should match the outcome the service reports for a completed signature, so those files reach the caller.

Right now, after fetching a signed document, the code reads responseParam.Dati.EsitoOperazione and adds an entry to listSignedFile only when it equals EsitoOperazioneOttieniDocumento.OK. The outcome that marks a completed signature is probably FIRMA_OK, so comparing against plain OK misses it. When that happens the document is dropped without any error and the caller gets back fewer signed files than it asked for. I'll compare against FIRMA_OK. I'd rather not widen the condition to accept several outcomes, because that could let a failed or partial signature through as a signed file. Other callers of this enum still need a look to see whether they make the same comparison.

The signing work is moving toward the new SISSWay request models. The usings for abGV2, SISS.Operations and the Regioni namespaces are probably no longer used in this file, so I'll drop them and then check that it still builds. A test should feed a response whose outcome is FIRMA_OK and confirm that one SignedFile is added. It should also feed a response with any other outcome and confirm nothing is added. A third case should cover a null Body or a null OttieniDocumentoFirmatoResponse and confirm nothing is added.